ArrayOperations exposes its per-return-type lookup tables under opaque names such as `aae` and `aak`. Readers can't tell what these tables hold without digging into ArrayOperations. The tables should have descriptive names, and every caller should use them, with no change in behaviour.

The call site that builds a DevPrmReadingInfo indexes `ArrayOperations.aae` by the numeric value of `parameterType`. It calls the result on the values array to get a typed accessor, and pairs that accessor with `getAsDouble`. Elsewhere, `aak` is indexed the same way to pick a handler that later does subtract-style accumulation. The names say nothing about any of this. A comment in another file even has to explain that `aae` and `getAsDouble` are ordered by the ReturnType enum. I'm renaming them to `operatorCreators` and `subtractToHandlers`, which match what the entries actually do.

This is a pure rename. The indexing, the enum-order requirement and the arguments all stay the same. The table definitions in ArrayOperations need renaming, along with every reference across the module, including the comment mentioning `aae`. I should also search for any remaining uses in files I haven't touched yet. Nothing new needs a test. The existing reading, coloring and imaging paths should still build and behave the same, so a compile check plus the current tests should be enough.